The names in the kojin data form are hard to read. The list returned by CheckMeisyouMaster is held in a variable named alMeisyoumeijido, whose meaning is unclear. A local text-box width is named Width with a capital letter, so it looks like the form's own Width property. The method that fills sei and ksei from kmaster for a new record in table 6 is called GetData2, which says nothing about what it does. I want these renamed to say what they hold or do, with the form behaving exactly as before. This is part of a naming cleanup that also touches other forms and controls.

The form builds its inputs from info_field rows. It calls CheckMeisyouMaster once, keeps the resulting field numbers, and checks each row's field_no against that list with IndexOf. A match gets a zComboBox. The same membership test later decides whether a meisyou_master field goes into sql_fld and sql_val. The variable name alMeisyoumeijido hides all of this. I'll call it alMeisyouField, because it holds the meisyou fields that get a combo box.

In the text-box sizing branch, a local named Width holds data_size times 8 plus 8 and is passed to ztb.Size. Inside a Form, a capitalised Width reads like this.Width. The local shadows the property only inside that block, so behaviour is unaffected, but the name invites mistakes. Lower-case width follows normal local naming.

GetData2 only does something when FTable_no is 6. Its caller in the load path is commented as giving a new record the sei and ksei from kmaster. The name GetKmasterSei states that. The method is private, so I expect only the add-mode call site to need updating. I should still search the project for any other reference before relying on that. I considered a broader restructuring of these methods. I'm keeping it to pure renames so the change can be reviewed at a glance and stays consistent with the sibling renames: the handler fixes in the designer, pen and brush in the axis drawing, and flg and oid in the other kojin form.

This is rename-only, so the risk is a missed reference, not a logic change. Every use of the old variable has to switch together: the IndexOf in the combo branch and the one in the save-list condition. Otherwise the build fails. A check should confirm that the form still compiles. It should also confirm that adding a record under table 6 still fills sei and ksei. Meisyou fields that have entries should still get combo boxes and be saved. Empty ones should still get only a label and stay out of the insert lists. Text-box widths should be unchanged, for example 88 for data_size 10.